Handlers of the account-coordination event in ADManagement need to know how far a run has progressed: how many accounts have been looked at and how many have actually been coordinated. The event's argument type should expose both counts so callers can report progress.

Right now this file holds only the ADAccountsCoordinateEventHandler delegate. Its signature takes an ADAccountsCoordinateEventArgs, and that argument type is what subscribers need to read. I want it to carry two integer counts, ViewedAccounts and CoordinatedAccounts. I am making this file hold that class and moving the delegate to its own file, so each type has one obvious home. Before that, I need to check the project for any existing definition of the args type so I don't end up with two.

The class derives from EventArgs, which needs a using for System. It is sealed because nothing should extend it. I am giving it a parameterless constructor and public get/set auto-properties rather than a constructor that takes the counts. The code that raises the event probably updates the counts step by step during a run, and settable properties make that easy. Both counts start at zero. That code still needs a look to make sure it fills in the counts. A test should check that a new instance reports zero for both, that set values read back unchanged, and that a subscribed handler receives the counts the raiser assigned.